The EDI dispatcher does not route any of the WMS exchange methods: the inbound and outbound order imports, the received/released receipts, the picture import, and the outsourcing-side methods WMS.OSExpOBLIn, WMS.OSImpReceived, WMS.OSExpOBLOut and WMS.OSImpReleased. A call such as method=WMS.OSExpOBLIn with a keyid ends up in the fallback branch instead of doing the work. Calls between the outsourcing host and the warehouse host therefore never move orders or receipts. Each WMS method should reach its handler, return a real success flag, and leave the normal EDI history entry.

The receiving switch in EDIInterface matches oReceive.Method against the methods it knows, for example API.TMSTransAdd. Anything else falls to Case Else. The comment there says that branch is reached only when the method has a row in SysEDIOpMTType but no handler, and it is logged under type 100 together with the built reply. The WMS handlers live in modWMSIn, modWMSOut and modWMSOutSource, but no branch calls them. So a WMS method that is registered probably gets the generic type-100 treatment, and none of its orders or receipts are imported or exported.

The fix is one Case per method. The handlers do not share a signature, so the branches cannot be uniform. The export-style methods (WMS.ExpReceived, WMS.ExpReleased, WMS.OSExpOBLIn, WMS.OSExpOBLOut) take the method name, the service, sMTCustomerNo, an integer key, oResult and objMTType. For those I convert oReceive.KeyID with G_objService.SB_MyVal and CInt, then return the handler's result. WMS.OrderImpPic, WMS.OSImpReceived and WMS.OSImpReleased already receive objMTType.EDIOpTypeIdx and oReceive.Note and call MakeEDIResult themselves, so their branches just return. ImpOBLIn, ImpOBLOut and ImpOBLInOut take only the service, the data content and oResult, and they write no history. Those three branches keep the returned flag in bDebug, build sResult from oResult.MakeResult(0), and call objEDI.MakeEDIResult with IIf(bDebug, 1, 0), the error message, MainID and MainKey. Logging inside the dispatcher for every branch would write the self-logging handlers twice. Logging only inside the handlers would mean changing three handler signatures. Splitting by what each handler already does avoids both.

Routing exposes two faults in modWMSOutSource. First, the pre-advice lookup selects InItemID from WMSInPreItem. The table's id column is probably InPreItemID, because the insert made in the test names InPreItem columns besides OrderBillID. That query needs to select InPreItemID. Second, the two import functions log their result and then leave the Try block without a Return. On success the caller probably gets False even though oResult.OK is true, so each one needs Return oResult.OK after MakeEDIResult. Now that the dispatcher returns these values directly, the flag matters.

Some edge cases need care. A keyid that is missing or not numeric goes through SB_MyVal before CInt, so I expect it becomes 0 instead of throwing, but the handlers still need a look for how they treat key 0. The self-logging handlers record result 1 or 0 from oResult.OK with strNote. The dispatcher-logged ones record 1 or 0 from the returned flag, so both kinds produce comparable history rows. The Case Else branch stays as it is for methods that are registered but still have no handler.

A test should start the two hosts: the outsourcing side on HS port 8700 and the warehouse side on ZT port 8701. It should create an approved inbound order of inner type 200 for client CU901 in WH901, with one pre-advised item line. Posting method=WMS.OSExpOBLIn with its keyid must return RetStatus 1, set WebMBLFlag to 1 on the HS order, and leave a last history entry whose HisResultData contains 导入数据成功！. Similar tests should cover the receipt and release paths, including a matched pre-advice line.